If the machine has no up network interface with a gateway, SkyStats crashes during startup and the window never opens, so the user gets no hint why. The app should instead tell the user that no router was found and close cleanly. Stats polling also builds a broken address when the gateway is IPv6, so it should work with IPv6 gateways as well as IPv4 ones. The registry keys used for the "start at logon" option should also be closed after use, not left open.

Right now the constructor collects the first gateway address from each qualifying interface, swallowing failures per interface, then runs `gateways.FirstOrDefault().ToString()`. With an empty list that is a null dereference inside the constructor, so the window never appears. I change it to `?.ToString()` so `IP` simply stays null. I do the check in `Window_Loaded` rather than the constructor. There I can show a `MessageBox` naming the cause and call `this.Close()` on a window that actually exists. I also return early so `RunClient(false)` never starts a download against a null host.

The polling address is built by gluing "http://" + IP + "/sky_system.html". For an IPv4 gateway that is fine. An IPv6 literal needs brackets in the host part, though, and plain concatenation leaves them out. I use a `UriBuilder` with the "http" scheme and port -1, so the default port is kept and the brackets are added for me. I don't special-case IPv6 by hand. A link-local IPv6 gateway probably carries a scope suffix in its string form, and how `UriBuilder` treats that still needs a look.

The registry handles are separate cleanup. The constructor, `Logon_Checked` and `Logon_Unchecked` each open a key (the variable is named `hklm` though the comment says it is the current user's Run key) and never close it. I add `hklm.Close()` after each use. A test should pin down three things. First, no gateway gives the error message and a clean close with no exception. Second, an IPv4 gateway still yields the same http URI for /sky_system.html. Third, an IPv6 gateway yields a bracketed host.